The error container's list for type "I" informational messages is exposed as the misspelled InformtionalErrors property. It looks sloppy in the public API and clashes with the COM-facing InformationalErrors property. The property should be named correctly, and every place that reads or fills it should follow.

Today the error container exposes informational messages (type I) through a property spelled InformtionalErrors. In this file it is used in two places. The first is the sequence of error lists that gets flattened into StateDetailFull. The second is the switch that maps the "I" code to the list an error is added to. The COM server mapping also reads it and assigns it to a correctly spelled InformationalErrors there. The typo is only a name problem, so I'm renaming the property itself rather than adding a correctly named alias alongside the old one. An alias would keep two names for the same list. Behaviour stays the same: the same list is filled and read in the same order.

Anything else that references the old name, such as other projects, serialization or reflection, still needs a search, because a rename breaks compilation for direct callers. That may also matter for any persisted or serialized shape. A test should check that an "I" error lands in InformationalErrors and appears in StateDetailFull.